In UIBlazeText, the field named FinalPos is misleading. It holds the ball's position converted to screen space, not the final position of the text or its tween. It should get a name that says what it holds, so readers don't misread the animation code, with no change in behaviour.

Right now the method kills any running sequence and stores cam.WorldToScreenPoint(ballTransform.position) in the Vector3 field FinalPos. It then places rectTransform at that point's x, with y raised by 120, and z at 0, before building a new DOTween sequence. The name suggests an end point for the tween. In fact the value is the ball's screen-space position at the moment the sequence starts, and the text is offset from it. I'm renaming the field to ballScreenPos so the name says where the value comes from.

A private field is only a rename inside this file, so no other code should break. I still need to check that nothing further down the method, such as the sequence steps, reads FinalPos, and update it too if it does. The one worry would be a serialized name change, but the field isn't public or marked SerializeField, so no inspector data depends on it. No behaviour changes, so there's nothing new for a test to pin down beyond the text still appearing 120 units above the ball on screen.